The null-check in the ConfigurableJoint getter and setter blocks keeps its result in a variable called `_comparisonResult`. Sibling blocks for Collider, Rigidbody, InteractiveCloth and ClothRenderer hold the same check under other names: `rn`, `testRigidbody`, `singleMaterial` and `match`. Some of these are misleading. `singleMaterial` has nothing to do with materials, for example. A reader has to work out each time that the flag means "the input is a valid, non-null component." I want one clear, consistent name for this flag in every block. Behaviour should stay exactly the same, including the Error and Exit paths and the error messages.

Every `In()` method in this file starts the same way. It casts `ConfigurableJointIn.Value` with `as UnityEngine.ConfigurableJoint`, compares the result with null, and stores the bool in `_comparisonResult`. If the flag is false, it writes "ConfigurableJoint is NULL" to `errorMessage` and fires the Error trigger. Otherwise, in an `else if` on the same flag, it reads or writes one property: angularYZDrive, slerpDrive, projectionMode, projectionDistance, projectionAngle, configuredInWorldSpace, swapBodies, connectedBody or axis. It then forwards the joint or output and activates the default trigger. The comments already explain that the comparison uses Unity's overloaded null check, so a destroyed joint or a value of the wrong type also goes to Error.

The problem is only readability. `_comparisonResult` says that a comparison happened but not what it checked. The leading underscore usually marks a field, yet this is a local variable. The other block families are worse. `singleMaterial` in the InteractiveCloth blocks suggests a material option, and `rn` means nothing. Since these blocks follow a template, a name that says what the flag means helps every reader. I'm choosing `isNotNull` because it reads naturally in both branches: `!isNotNull` goes to the error path and `isNotNull` goes to the work path.

I could go further. The second `else if(_comparisonResult)` is redundant, because a plain `else` would do. I could also drop the flag and test `result == null` directly. The code also casts `ConfigurableJointIn.Value` a second time even though `result` already holds the cast value. I'm leaving all of that alone on purpose. This is a pure rename across many files, and keeping the structure the same means each file's change is a mechanical substitution that reviewers can check at a glance. The setters have a point in their favour as written, too: they unbox the input values with direct casts and may throw, and I don't want to touch those paths in a naming pass.

I need to watch for collisions. Each `In()` method already declares `result`, and none declares anything called `isNotNull`, so the new local won't shadow or clash within its scope. The Unity null semantics don't change, because the expression `result != null` stays the same. Only the name that receives it changes. The error message text, the trigger names, the order of writing `errorMessage` before firing Error, and the outputs left unset on the Error path all stay as they are.

The same rename has to go through the sibling block files: `rn` in the Collider getters, `testRigidbody` in the Rigidbody getters, `singleMaterial` in the InteractiveCloth getters, and `match` in the ClothRenderer setters. Each of those files keeps its existing control flow. Some use an early `return` and others use `else if`. Other generated block files may use yet more names for this flag, so I should search the rest of the blocks for the same cast-then-compare pattern and bring them into line as well.

For testing, nothing new in behaviour needs to be pinned down. Still, the existing guarantees are worth asserting for at least one getter and one setter. A null input, a destroyed joint and a wrong-typed input should each set errorMessage to "ConfigurableJoint is NULL" and fire only Error, with the output left untouched. A live joint should produce the property value, or apply the assignment, and fire the default trigger. A clean compile across all the touched files is the main check that the rename left no stray references.